The shop controller no longer builds against the rest of the project. It still calls the camera control's moving flag, the popup manager's reward popup and the reward lookup by names that have since become readable ones. It also gives other scripts no readable way to reach its page set, its shop canvas or its map theme menu. I want it to compile and keep its behaviour.

Today the shop controller guards entry, the pack-opening path `mpu` and `ExitShop` on `moh.oep`, an unclear name for the camera control's "still moving" flag. That guard makes input during a zoom get ignored. The rewarded-video handler opens its popup through `PopupMenuManager.mbv.mcz`. The alternate video handler already calls `OpenRewardPopup`, but it reads its reward from `mop.jlp()`. The camera control and popup manager now go by readable names: `isMoving`, `OpenRewardPopup`, and `GetShopVideoAdReward` for the shop's video reward. So I point every call at those names. `mbv` stays valid as an accessor because the popup manager now maps `Instance`, `instance` and `mbv` all to the same `uim`. I only need to change the method name, not the accessor. The alternate handler should read its reward the same way the main one does. I should check that `jlp` really returned the shop video reward, so the amount granted doesn't shift.

Other scripts probably need the shop's `PlayerShop`, its `Canvas` and the map-theme `MenuControl`. I expose them as get-only properties over `mol`, `mor` and `moi` rather than renaming the serialized fields, because renaming those would break inspector references. A test should confirm that input is still ignored while the camera is moving, and that both video handlers grant the reward captured when the video finishes.